Closing the main attendance window does not clean up after itself. The selected tab and the list column widths are not remembered for next time. The settings and data worker forms, which run on their own threads, are left open. The two UDP sockets stay open, so the process may linger or hold its ports. Separately, the terminal maintenance buttons (read ID, reset, initialise, write settings) no longer build against the current terminal control. The wanted outcome is a clean shutdown that keeps the layout, and working maintenance buttons with readable error messages.

Today the form has nothing that runs when it closes. The INI entry for the selected tab under "Server"/"TabSelect" and the column widths are never written back at shutdown. SetupData and DataThread are forms living on their own threads. Socket1Thread.UdpS1 and Socket2Thread.UdpS2 keep listening. Nothing tells any of them the main window has gone. That explains the stale layout on restart, and probably the process not exiting cleanly.

I'll add a FormClosed handler that does these jobs in order. It saves TabControl1.SelectedIndex through DataManage.RWStr2INI and calls SetTableWidth(True) to store the widths. It asks the two worker forms to close, then closes both sockets. The worker forms are owned by other threads, so I can't call Close on them directly. I'll BeginInvoke SetupData.CloseForm and Close_DataTh through dl_Invoke, so each runs on its owning thread, and the main thread doesn't block waiting on a thread that may itself be marshalling back to the main form. I'll write it with On Error Resume Next rather than a Try block. During shutdown I want each step attempted even if an earlier one fails, for example a socket that was never opened or a worker form already disposed. A single Try would skip everything after the first failure.

Edge cases: SetupData and DataThread can be Nothing if startup never created them, so those two calls are guarded. The sockets are not guarded, and On Error Resume Next absorbs a Nothing there. The handler has no Handles clause, so I still need to check that something hooks it to FormClosed, such as an AddHandler during load. Otherwise none of this runs.

The maintenance buttons are the other half. The terminal control's wrapper probably exposes the error text as a parameterised property. In VB that is reached through get_GetErrMessage, not GetErrMessage, so every error MsgBox in the read-ID, reset, init and write-settings handlers has to change the same way. In cmdInitM_Click, AlveRel.MCUInitType.All has to become mInitValA. I'm inferring that the enum no longer offers All, and I should confirm that mInitValA gives the full initialisation the button promises. This probably goes with other edits elsewhere against the same control, such as the extra False argument on the SetupMcu calls and MessageShow being reached through MainForm. Those are worth a check so the whole project builds together.

A test should cover a few things. Closing the form writes the current tab index to the INI, and it is restored on the next start. Column widths survive a restart. After close, both worker forms are gone and the process exits. The UDP ports can be bound again straight away. Closing with either worker form never created raises nothing. On the maintenance side, a failing reset or init against an unreachable terminal shows the control's error text rather than an exception message. A successful init still shows the "操作完成,OK!" box.